Several menu and gameplay scripts wrap `GameObject.FindGameObjectWithTag`, `FindWithTag` and `Instantiate` results in redundant `as GameObject` or `(GameObject)` casts. This adds noise and may raise redundant-cast warnings. The wanted outcome is the same code without these casts, with behaviour unchanged.

In `LockedLevelSkip`, after the level is unlocked, 50 coins are subtracted and prefs are saved, the object tagged "LevelSelectionMenu" is destroyed. The lookup result is passed through `as GameObject`. `FindGameObjectWithTag` already returns a `GameObject`, so the cast does nothing. The `as` operator only matters when the static type is wider. Here it is just clutter, and the same pattern appears in `SelectionMenuButtonHandler`, `LevelCompleteFade` and `PauseResume`. In `MainMenuAssignTarget`, a `(GameObject)` cast wraps `Instantiate`. Dropping that one is fine only if the generic `Instantiate` overload infers `GameObject` from the array element type. That probably holds if `allNPC` is declared as `GameObject[]`, but it still needs a look.

I am removing the casts rather than adding null checks or restructuring, because the task is purely cleanup. Behaviour must not change. A null result from the lookup still reaches `Destroy` exactly as before, since `as` on a null yields null. There is nothing new to test. The checks are that every touched script compiles and that the menus still open and close as they do now.